In the sprite alpha pulsing effect, the integer field `IsVisible` does not say whether the sprite is visible. It holds the direction of the fade, 1 while fading in and -1 while fading out. Someone reading the class could assume a visibility boolean and misread the fade cycle. The field should get a name that describes its job. The effect's behaviour must stay exactly the same.

Right now `IsVisible` starts at 1 in `Start`. Each time `time_Delta` reaches `time_ResetWait`, the code checks its sign. When it is positive, every colour's alpha is set to `maxAlpha` and the field flips to -1. Otherwise, alpha is set to 0 (not `minAlpha`), the field goes back to 1, and `time_Wait` is set to 2.5. Between those points, a positive value drives a SmoothStep from `minAlpha` to `maxAlpha`. So the field only ever holds +1 or -1 and acts as a direction. The sprites stay visible while it is -1, which contradicts the current name. I'll rename it `fadeSign`, in line with the same kind of cleanup in the spin effect, where the field becomes `spinSign`.

I considered making it a bool or an enum. I'm not doing that because the int is only compared against zero and the class follows the same pattern as its sibling effects. A straight rename touches the field declaration, the reset in `Start`, both sign checks, and both assignments. The field is private by default, so nothing outside the class should be affected. No logic changes, so the fade timings, the drop to zero alpha and the 2.5 wait all stay as they are. A test only needs to confirm that the alpha sequence over time matches what it was before.